The main application file has collected a lot of clutter: casts that add nothing, fully qualified names where a short name already resolves, temporary locals used only once, copies of value types built field by field, and comments that just restate the next line. The same kind of clutter runs through the ball, wall, field and display code. I want it cleaned out so the game loop, rendering setup and touch handling are easier to read and maintain. Nothing the player sees may change: frame pacing, projection, touch-button layout, fades and volume ramps must behave exactly as before.

This file is the central one. It times frames with `Stopwatch`, builds the projection and the vertex buffers, reads touch input and drives the fades at game over and level clear. Most of the noise comes from old caution. `(float)Stopwatch.Frequency / desiredFPS` casts a long that is already promoted to float, because `desiredFPS` is a float. `Sce.PlayStation.Core.FMath.Cos` sits next to plain `FMath.PI` in the same expression. `shapesLen`, `sprLen` and `indLen` only forward values into the `VertexBuffer` constructors. `new Vector2(movedTouch.X, movedTouch.Y)` builds a copy of something that is probably already a value-type struct.

The one firm rule is that each removed cast must leave the arithmetic in float. Where the other operand is a float literal, as in `serving / 300f`, `gameover / 100f` and `(clear - 5) / 100f`, that is certain. `Matrix4.Ortho` taking `dspWidth` and `dspHeight` without casts only depends on implicit int-to-float widening. The risky spots are in the main loop and the touch-button layout. `Stopwatch.Frequency / maxFPS` and `Stopwatch.Frequency / frequency` would turn into integer division if `maxFPS` or `frequency` were integers, and the sleep target would then be truncated. `width / touWH` has the same risk if both are integers. So before I drop those casts I have to check the declared types, which are probably float. If either side is integral, the cast stays. In the `ys` branch, `ttu = 1 - 50 / (float)touWH` keeps its cast, so that line is unaffected whichever type it turns out to be.

Replacing the qualified names rests on using directives. `FMath` already resolves unqualified in this file, so the `Sce.PlayStation.Core` import is clearly present. For `Touch.GetData(0)`, I need to confirm that `Sce.PlayStation.Core.Input` is imported and that nothing else in scope is named `Touch`. Otherwise the short name will not compile, or will bind to the wrong type. The `Vector2` copies in `move` and in the `bat.setTargetPos` call are only equivalent if `Vector2` is a struct. For the Sce math type I expect that it is, so plain assignment copies by value, and `bat.setTargetPos` cannot change the caller's `pos`.

I am deliberately not reorganising anything further. Extracting helpers or merging the duplicated reflect branches in the ball code would tempt me, but it would mix real edits into what should be a behaviour-neutral pass. It would also make any regression much harder to trace. The comments I delete, like the guard-clause note and "check if chooseSong is true", only restate the line they sit on. Comments that carry intent, such as the LineArt note in the field code, I keep.

The other files get the same treatment so the codebase stays consistent. In the wall code I drop the always-true `p` and `n` flags and an unused `animate` local. I also fold duplicate locals like `t2` and `buff`, and merge the `int i = 0; i = addBall(...)` pair into one statement. Again, casts only go where the division stays floating. In the wall constructor, `(float)i/length` keeps the cast on `i`, so the division is still float. In `printDigit`, `(d % 10) / 100f` is float because of the literal.

There is no automated suite for any of this, so I would check it by running the game and comparing before and after. Frame pacing at the max-FPS limit should match, since that is where an integer-division slip would show up. I would also look at the triangle and sprite projection layout, the touch-button texture offsets for both signs of `xs` and `ys`, and the white fade and BGM volume ramps during game over and level clear. If a build warning or a visibly wrong sleep interval appears, that points straight to a cast I should not have removed.